The persistent series intensity rendering layer in the ViewXY charting code reads state it never declares: a flag that controls view updates on clear, plus handles for its combined and series-lines render-target textures. As a result the class does not compile. It should build and keep the behaviour its existing code expects.

PersistentSeriesRenderingIntensityLayer derives from PersistentSeriesRenderingLayerBase. Its members refer to m_bAllowViewUpdateOnClear, m_renderTargetTextureCombined and m_renderTargetTextureSeriesLines, but nothing declares them, so the file fails to build. Other ViewXY classes such as AutoYFit, YAxisSegment and ViewXY have the same gap. I'm fixing each one by declaring the fields in the class that reads them. I could move them up into the base class, but that would put them on every persistent layer type. Whether other layers need them still needs a look, so I keep them local and internal so that sibling code can reach them.

The initial values matter. Setting the texture handles to -1 probably means "not yet created", which keeps a 0 handle from being taken as valid, so I should check that the allocation and dispose code tests for -1. m_bAllowViewUpdateOnClear starts as true so a clear still refreshes the view by default. A test should build the layer, clear it, and confirm the view updates and no texture is freed before one is created.